The settings menu refers to computer-pace and Mevo-mode values by names that do not agree with the rest of the game. The NORMAL pace button uses "Realistic", and the Mevo AUTO and FULL buttons use "Auto" and "Full". Other screens name the same settings differently, so the project will not build cleanly and the menu can drift out of step with what gameplay and help read. The menu should store and highlight the same pace and Mevo-mode values that the rest of the game checks. Every button should keep its current behaviour.

In the settings menu, the `_computerNormal` button writes `ComputerPace.Realistic` into `Menu.Draft.computerPace`. `ShowDraft` then highlights that button when the draft equals `Realistic`. The Mevo buttons work the same way with `MevoModes.Auto` and `MevoModes.Full`. `_computerQuick` already uses `ComputerPace.Quick`, and the ball buttons use `MevoBall.Standard` and `MevoBall.Rct`. Those look consistent, and I leave them as they are.

The trouble is that the same settings go by different names across the game. The opponent's turn code checks `ComputerPace.Slower` for the quicker pauses and faster playback. The help text checks `MevoModes.FullSwingAndPutt` to say the Mevo switches to putting by itself. Several enums have drifted the same way: `DirectMonitor`, `WeatherSource`, `SwingClipResolution`, `ImpactUnit` and `DrillDropKind`. I settle on one set of names: `ComputerPace.Normal` and `Quick`, and `MevoModes.Automatic` and `FullSwingOnly`. Each reference then matches the type it points at. I still need to confirm the enum declarations actually carry these names. That is the cheapest fix. Adding aliases or conversion layers would keep two vocabularies alive, which is the very thing causing this.

Within this file, the edit touches only the identifiers in the `Bind` lambdas and the matching `Select` checks. The `ReadFields()` call before the Mevo writes stays. So does the `ShowDraft()` call after every write, and so does greying the Mevo rows when `directMonitor` is not `DirectMonitor.Mevo`. The Bind and Select pairs must change together. If only one of them moved, a button could set a value that never shows as selected. The other files need the same treatment, such as the opponent pace checks, help text, swing clip resolution, weather and drill drop. I still need to look at how settings are saved. If these enums are stored by name rather than number, existing settings files could fail to load or fall back to a default. That would need a migration or a check.

A test should go through each pace and Mevo-mode button. Clicking it should leave the expected value in `Menu.Draft`, and after `ShowDraft` exactly that button should be selected. It should also check that the value the menu writes for "quick" is the one the opponent's `Pause` and playback speed treat as the faster pace. Likewise, "auto" should be the mode the help text describes as switching to putting by itself.